The OPC UA tank weight report no longer works with the current report base class and paged-list type. Its page method relies on a generic paging helper, a separate OPC data repository and a `Rows` property, and these no longer line up with what the base class and `SqlSugarPagedList` now offer. The water-treatment report has the same problem.

The weight report should page enabled tanks, ordered by tank number and filterable by tank number and tank name, each with its warehouse location name. It should fill each row's weight from the latest point readings, and those filled values must come back in the returned page.

Today `PageAsync` copies the report input field by field (PageNo, PageSize, SelectorValue, WhLocId, Queries, ExportType) into an `OpcBasePageInput` and hands it to `_tablePageEXport`. It adapts the result into a paged list of `OpcWeightReportOutput`, then works through `result.Rows`. It collects tank numbers, looks up PV change events and reads the `OpcData` records from `_opcDataRepository`, taking only the first split table. It then fills each row's weight in place. An empty page returns early. The two references to `Rows` and the separate repository probably no longer match the paged list (which exposes `Items`) or the base class, and the copied input fields do not match the filters the weight report actually needs.

I am making the service partial and putting its own `_tablePageEXport` beside it, taking `OpcWeightReportInput` directly. The helper queries `BdTank` left-joined to `BdWhLoc`, excludes forbidden tanks, applies optional tank number and name filters, orders by number and pages with `input.Page`. I am not copying the input into another DTO, because SelectorValue and the other fields are probably meaningless for this report. The same partial file holds the change-event lookup, `QueryChangeEventByCodesWithDefaultTimeRangeAsync`, which probably serves the event section of `PageAsync`. It maps a point to a tank through its equipment's group number and covers the last 7 days. For OpcData I use `Rep.Change<OpcData>()` rather than a separately injected repository, because the constructor only receives the change-event repository. The water-treatment report gets the same treatment.

`Items` is probably typed as an enumerable. Rows are mutated in place, so I materialize it once with `ToList()` and assign it back. This way the objects I fill are the ones returned, and a re-enumeration cannot produce fresh, unfilled rows. The first-split-table limitation and the rule that the newest event wins stay as they are. A tank with no events keeps Weight at 0.

A test should check several things. Forbidden tanks are excluded, and number and name filters and ordering apply. The warehouse name is set. Weights appear on the returned `Items`. An empty page returns without querying events, and a tank without events reports 0.